The menu character model still indexes its equipment array with the old EEquipType enum (eBODY, eHEAD, eMAIN, eSUB). The project is moving to EEquipmentPart, so the equip list should be read through that enum for body, helm, main weapon and sub weapon. Callers should get the same model as today, including the rule that dual swords and knuckles show no sub weapon.

CreateCharaModel takes an int array and casts EEquipType members to get the body, head, main and sub equipment IDs. It passes them to SetupBody, SetupHelm, SetupMainWeapon and SetupSubWeapon. Sibling code is renaming several enums at the same time, for example CorrelationBase's icon type and AssistCandidateUserInfo's TYPE. This file should follow the equipment-part enum, EEquipmentPart, whose weapon members are called eMAIN_WEAPON and eSUB_WEAPON rather than eMAIN and eSUB. I'll switch the four casts and update the doc comment so it names the new indexing enum and the members the array must cover.

The main risk is that the numeric values of EEquipmentPart's members may differ from EEquipType's. Whoever builds equipList probably fills it by the old ordinals, so I need to confirm the new values line up. Otherwise the body could load the wrong ID, or the indexing could run past the array bounds. The ordering stays the same: the main weapon is set up first, because GetWeapon reads it to decide whether to skip the sub weapon for eDUALSWORD or eKNUKCLE. A test should build an equip list indexed by EEquipmentPart and check that each Setup call gets its ID. It should also check that the sub weapon is skipped for dual swords and knuckles and set up for other weapons.